The hero's ability allocation field is spelled `m_ablities`, and the map's spawn helper carries the garbled name `GeneranetSpawnAroundPtPlayer`. These typos are copied into the level-up screen, the survival level, the map and the tests. They should read correctly so the code is easier to search and maintain.

The level-up screen copies the hero's ability allocation into a working `AbilityAlloc` when it opens. It copies it again on "undo". On "accept" it writes the copy back and calls `ApplyAbilities`. Every one of those accesses goes through `m_mHero.m_ablities`. Once I rename the field on the hero to `m_abilities`, this file will not compile until all three uses follow. The behaviour does not change: the copy is still made on open and on undo, and accept still assigns and applies before returning false.

Since this is a rename, every reference has to move at once. That includes the map's level-up check, the chapter-start point assignments, the survival level's PlusOne placement and the tests. I am also folding in the zero-argument spawn helper, renamed to `GenerateSpawnAroundPlayer`. It becomes an overload beside the existing one that takes a radius, so I need to check the call sites still resolve as intended. A couple of sloppy locals get tidied at the same time. No new test is needed. The existing level-up tests, which check `nWeapon`, `nUnallocated` and `nSpeed` through the renamed field, should pass unchanged.